The compose window has no way to turn an image read from a stream (a pasted or dropped picture, for example) into an inline attachment that the message refers to by Content-ID. It also cannot check a message's size before sending. Users who have the large-message notice turned on should be warned when a message and its attachments go over a soft size limit. That limit is set in the settings and is 25 MB when unset. No server limit is known to apply.

The common operations class holds shared compose helpers, but none of them covers the two pieces that callers now need. One is building an inline attachment from a stream. The other is measuring a message against a size limit. For the inline case, I build a MailComposer.MimePart over the stream. It gets the given name, an "inline" ContentDisposition with the FileName set, and the Content-ID. I then wrap it in a MimePartAttachment so it fits the compose window's attachment list. This mirrors how the image embedding rewriter builds its parts from bytes. An empty or null media type falls back to application/octet-stream. The contentId may be null, and that is simply passed through.

For the size check, no account or setting holds a server limit, so I keep it to the soft limit. I read "LargeMessageSoftLimitMB" through GetDynamicKeyIntValue with 25 as the default and convert it to bytes. I cast to long before multiplying so a large value cannot overflow. The size is mail.Size plus the sum of the attachment sizes. The result is ReachedSoftLimit only when NotifyLargeMessageOnSend is on and the size is strictly greater than the limit; otherwise it is SendingWithoutLimit. maximumSize is always returned so the caller can show it. The account parameter stays unused for now. Tests should pin down several cases: the 25 MB default, a size exactly at the limit (not large), the notice turned off, and the fallback media type.